When a transformation calls another transformation and that called one cannot write its output, the whole run still reports success. The write error only shows up in the log. A run whose nested transformation fails to produce its files, whether a text template or a serialized model, should report failure.

Today the interpreter's call statement creates a nested TrxExecutor and ignores whatever its Execute returns. The comment there says a failed sub-transformation does not stop the caller. The two write paths also catch the exception, log "ERROR …" or "Unable to write in file…", and then carry on. So a folder sitting where note.txt or b.ess should go leaves the run reporting true. I'll rethrow each caught write exception as a TrxRuntimeException. The call path will throw "Transformation {0}() failed." when the nested Execute returns false. The statement loop already turns a TrxRuntimeException into a logged runtime error and a false result, so the failure climbs level by level up to the top-level Execute.

The catch is DeepLevel. It is shared through _settings and every early return skips the decrement. I'll save it at entry and restore it on each failure exit, including a failure in ResolveFormalParameters. In the test I'll give Sub a serialization target, b.ess, next to the template writes. I'll then check for both paths that placing a folder at out/note.txt or out/b.ess leaves the run valid but makes Execute return false.